FullName goes stale once it has been read. After the first read it keeps returning the original name, even when FirstName or LastName is edited later. Screens and sorting that use it then show an outdated name. FullName should always match the current first and last name.

Right now FullName is computed lazily into a private backing field, _FullName, with the null-coalescing operator, and nothing ever clears it. The doc comment even admits this: after the first read, a change to FirstName or LastName leaves the value stale. The simplest fix is to drop the cache and format "{0} {1}" from the current parts on every get. The alternative would be to invalidate _FullName in the FirstName and LastName setters. That spreads the logic around, and it breaks as soon as something assigns a backing field directly. A single string.Format is cheap, so caching buys nothing.

The null-part behavior stays as it is: a null FirstName with LastName "Smith" still gives " Smith". The property is still marked XmlIgnore and JsonIgnore, so serialization is unaffected. I'll update the doc comment. A test should read FullName, change LastName, and check that FullName reflects the new value. It should also cover the case where FirstName is null.